Harvest reservation IDs do not depend on the resource source. The same world seed, actor and command give the same ID even when the source differs, so reservations against different sources can collide. Each source should get its own stable, deterministic ID.

The method already requires a non-blank sourceId and throws ArgumentException when it is missing, but the name it hashes with CreateV5 under ReservationNamespace is built only from the "resource-harvest:v2" tag, the invariant-formatted worldSeed, and the "N" forms of actorId and commandId. Because sourceId is validated yet never hashed, one command targeting two sources maps to one GUID. I will append sourceId to the pipe-joined name. The comment says the version tag separates schemes, so I am bumping it to v3 rather than keeping v2. This way no v3 name can reproduce a v2 name, and old and new IDs never mix silently.

One edge case can be ruled out. A sourceId that contains "|" cannot make two different inputs join into the same string, because it is the last field and no earlier field contains "|". Any stored v2 IDs or fixtures that assert exact GUIDs will change, so those need updating. Tests should pin down two things: different sourceIds with the same other inputs give different IDs, and identical inputs stay stable across calls and cultures.